Lock modes for data-set locks are spelled through many different names across the code: DataSetAllowedAccess, AccessMode, LockTypes, DataSetLockMode, LockEnum and LockMode. Every caller should use the one shared name, LockType. Locking behaviour must stay the same, so the code is easier to read and maintain.

In this file, the handler that looks up the wizard's interface type takes a read lock on deviceSelectorData with DataSetAllowedAccess.Read. The later update path takes a lock with DataSetAllowedAccess.ReadWrite before its try block. Elsewhere the same two modes appear as AccessMode, LockTypes, DataSetLockMode, LockEnum and LockMode, with both Lock and lockNonRecursive. These are probably aliases or copies of one concept. Because of that, a reader cannot tell at a glance whether two call sites lock the same way.

I am settling on LockType, with READ for shared access and WRITE for what was called ReadWrite. I am not adding more aliases, because that would keep the scatter. The mapping has to keep its meaning: ReadWrite must become WRITE, which stays exclusive, never READ. I also need to keep the acquired variables and using scopes as they are. Every other call site across the project needs the same rewrite, and each one needs a check that no old spelling or mixed spelling is left behind. Once nothing refers to the old names, they can go. A build is the main check. A test should confirm that READ locks still share with each other and that a WRITE lock still excludes readers.